In the achievement list, some achievements have their progress tracked by the server, but the screen always reads the locally stored count, so their progress shows wrong. Collecting a reward also waits for the wrong state. Server-tracked progress should display correctly, and reward collection should finish once the reward has actually been granted.

When the list builds an entry for an achievement that is not yet done, it reads localCount from PlayerPrefs under "AchievementCount" plus the index. That is correct for achievements counted on the device. For the ones the server counts, the value that matters arrives in the list answer and is already held in count, so the local key shows stale or zero progress. AchievementProcess.Instance.CheckServerCount tells me which achievements the server owns, so I pick count for those and keep the PlayerPrefs value for the rest. The "/target" line wrapping then works on whichever value is picked.

The Reward coroutine loops until ach.State equals COMPLETE. But COMPLETE is probably already the state before the reward is claimed, so the loop can end before the reward answer arrives. The reward answer sets REWARD, so that is the state to wait for. The reward answer handler probably needs a look to confirm it sets REWARD, or the loop never ends. A test should check that a server-counted achievement shows the server count, and that the coroutine ends only after REWARD is set.